Converting a server-time DateTime back to a real Unix timestamp is copy-pasted in several places: the GamePlayer property, the hero condition popup, and the raid start/end calculations. Each copy subtracts the time-zone offset by hand. The conversion should live in one shared place so every caller stays consistent.

TimeService already converts a Unix or UTC time into server time by adding GlobalConstants.TimeZoneOffsetHour and TimeZoneOffsetMin. The reverse step has no helper, so GamePlayer, GamePlayerRaid (twice) and HeroInfoPopupConditionInfoUI (twice) each take those offsets off and subtract an epoch, then cast TotalSeconds to int. The popup builds its own 1970 UTC DateTime rather than using TimeService.UnixEpoch, so the copies have already drifted apart. I'll add a static ServerTimeToUnixTimeStamp(DateTime) on TimeService next to the forward conversion, reusing UnixEpoch, and route all five callers through it.

I'm keeping it a plain static method and not an extension on DateTime, so it doesn't show up on every DateTime. The explanatory comments at the call sites move to the method's summary. A test should confirm a round trip: converting a timestamp to server time and back returns the same seconds, including a non-zero minute offset. I also want to check that the epoch subtraction gives the same result whether or not the input's Kind is Unspecified.